On devices whose locale uses a comma as the decimal separator, the server's numeric strings get misread or throw on parse. This affects the bonus collect start and end times in the user info data. The values should be read the same way on every device, matching how the server writes them.

When `bonusCollectList` is present, `UserInfoDataProccessor` turns `startTime` and `endTime` into doubles with `System.Convert.ToDouble` on the raw `.str`. That overload uses the current thread culture. The server writes these strings in a culture-neutral form, with a dot as the decimal mark. On a comma-decimal locale, any fractional part is read wrongly or throws `FormatException`, and `bonusStartTime` and `bonusEndTime` on `UserGameInfo` come out wrong. I pass `CultureInfo.InvariantCulture` to both calls. I'm not switching the app-wide thread culture, because that could also change how text is shown to the user.

The same parsing happens in `CollectBonus`, `StatusCollectBonus`, `Notification`, the server-time read in the network layer, the price parses in `ShopController` and `PromoMessageController`, and the purchase values in `AnalyticsHandler`. All of those take the invariant culture together with this one. A missing key or non-numeric text still throws, as before. A test should set a comma-decimal culture such as de-DE, feed `"1.5"` and an integer millisecond string, and check that the parsed values match what invariant parsing gives.